When a Diagnostics-Performance event has an empty version field, parsing it throws a NullReferenceException. The event is lost, and so may be others in the batch. Such events should parse normally with a null DiagnosticsVersion, the same way other empty fields are already handled.

In DiagnosticPerformanceHandler, DiagnosticsName and DiagnosticsFriendlyName are read from Properties[2] and Properties[4] with null-conditional access. DiagnosticsVersion, read from Properties[6], calls .Value.ToString() directly, so an empty value throws. A slow application start with no version is a real case. I want null to flow through into the result, matching the neighbouring properties. I considered substituting an empty string, but that would make "no value" look like a value. A try/catch around the field would also be heavier than simply using the same ?. pattern. Other direct dereferences in this parser probably deserve a look too.

The test helper that builds events needs to emit an empty <Data/> element for a null entry. That lets a test write event 101 with property 6 null. The test should then check that the event is still collected with EventID 101, DiagnosticsName "7" and a null DiagnosticsVersion. The boot event written alongside it should still parse as before.